Coupling setup in the analysis module drops connections and records wrong references. If one surface or curve has no attached user data, or one curve vertex has no master tag, every element or vertex after it is silently skipped, so master/slave vertex links the user defined are never created. Curves can also miss their matching design element after an earlier match. And surfaces list the wrong ID among their related coupling edges. The goal is that every user-defined vertex connection and every edge coupling is found and linked to the right element, whatever order the elements come in.

The user-defined vertex connections are built in nested loops. The outer loops walk `active2dElements` and `active1dElements`, and the inner loops search both lists for a partner whose `slave_id` equals the current vertex's `master_id`. Each loop fetches `UserDataSurface` or `UserDataCurve` and uses `break` when that lookup returns null. That does not skip one element. It ends the whole loop, so one untagged surface or curve hides every element after it. In the 1D section the same happens to vertices. When a vertex has `master_id == -1` the code breaks out of the `foreach` over `verticeConnects`, so a tagged vertex that follows an untagged one is never handled. The 2D section already tests `vert.master_id != -1` and just does nothing for untagged vertices, so the 1D section should behave the same way.

The fix is to use `continue` at every one of these spots. Guarding with an if around the loop body would also work, but `continue` keeps the current shape and is a one-word change per site. The missing data is only a reason to skip that one element or vertex, not a reason to stop searching. I'll keep the outer null checks too, because without them the code dereferences `usd.myElementDataSurface` or `usd.myElementDataCurve` on a null object.

In the curve branch that walks `ListDesignBrepEles`, the `exitLoop` flag stops the search once a match is found. It is declared outside that branch and is probably set to true when the first matching curve is found. Nothing resets it before the next curve's search, so after the first hit, later curves probably stop immediately and get no match. I'll reset `exitLoop` to false right before the `for` over `ListDesignBrepEles`, so each curve starts a fresh search. I should check whether the surface branch has the same problem, and make sure nothing after the loop relies on the flag still holding an earlier value.

In four places, the coupling-creation code adds a bare `ID` to `element.relEdgesIDs` on the surface user data: the curve-on-surface coupling, both surfaces of the edge between two surfaces, and the brep–curve coupling. The intent is for the surface to record which coupling edge belongs to it. Whatever `ID` refers to in that scope, it is probably not the ID of the coupling element just created. The right values are `curve_userdata.ID` and `edge_userData.ID`, the user data of the new coupling curve or edge. I need to confirm those IDs are assigned before these lines run. Otherwise the code would store a default value, which is just a different wrong reference. Anything downstream that reads `relEdgesIDs`, such as export or solver input, probably also needs a look, in case it was quietly working around the wrong value.

Edge cases matter here. In the surface–surface case, both surfaces must get the same `edge_userData.ID`. The null returns for `srf1` and `srf2` stay as early exits. If two vertices share the same `master_id` they could both link to the same slave. That behavior is unchanged by this fix, but I should keep it in mind.

Tests should cover four things. First, a model where an element without user data comes before tagged ones in either list, checking that the later master/slave links still appear. Second, a curve with an untagged vertex followed by a tagged one. Third, several curves that each need their own design-element match. Fourth, a check that each coupled surface's `relEdgesIDs` contains exactly the ID stored in the coupling edge's or curve's user data.